In RingHitHandlerKite2D, both places that search the parent's child MeshRenderers for the plane renderer use a loop counter named num. The name says nothing about its role as an index, and the two copies are hard to read at a glance. The counter should read as a plain index so the search is easier to follow. The behaviour must not change.

Two blocks in RingHitHandlerKite2D fill planeMeshRenderer the same way. Each gets every MeshRenderer under transform.parent and walks them with a while loop over a counter called num. Each keeps the last renderer whose gameObject is not this handler's own gameObject. The existing comment already notes that with several siblings only the last one found is used. The trouble is only readability: num looks like a quantity, not an index into componentsInChildren. I'm renaming it to i in both copies. The bound, the increment, the cast, the comparison against gameObject and the assignment stay exactly as they are. The same tidy-up is happening in Dialog, where vague local names are being replaced.

I could turn these into a for loop or a foreach, or merge the two blocks into one helper. I'm holding back from that, because this pass is meant to rename only and to leave the control flow as it is. The "last one wins" rule and the code that hides the plane for queued markers depend on that flow, and I don't want to disturb them. No other code should need to change, since the counter is local. A test, if any, should check that planeMeshRenderer still ends up as the last non-self sibling renderer.